Other code, such as the account and instrument rows and the list-driven lookups, asks the custom-lists helper for an instrument's category, sub-category, sector and industry text, and for a list's name by id with an empty fallback. The helper does not offer these calls, so those callers cannot build. Add them, each returning the same text as the existing sector and industry name lookups.

The helper already resolves an instrument's sector and industry list names through GetSectorName and GetIndustryName, and a list's display name through GetListName on a DataCache2. GetListName probably returns null for an unknown id. Callers elsewhere use other names for the same ideas: "category" and "sub-category", or plain "sector" and "industry". They also want a list name that is never null, so it can go straight into a cell or label. I keep one source of truth by adding thin wrappers that forward to the existing methods. I don't copy the lookup logic: that way the new and old names can't drift apart.

GetNameByIdOrEmpty turns a null name into an empty string. The category wrappers pass back whatever the existing methods return, including null for a null instrument if they do that, and I don't change that. A test should check that each wrapper equals its target for the same instrument, and that an unknown list id gives an empty string.